The test scene we build in code has no 3D viewer. Once a model opens from the gallery, nothing on the main camera orbits it or reacts to the tools. The left and right panels are empty. There are no settings toggles, no gesture hints and no sound themes. Because of this, none of the viewer's behaviour can be tested end to end: dragging to orbit, peeling a part off, glassy, hide, highlight, analyze, reset and their undos. The scene needs the full viewer, with its controls reachable at stable paths such as /PanelsCanvas/LeftPanel/TglTakeApart and "Main Camera/GUIHandler", so tests can drive it.

Today the scene builder sets up the main camera, the GUI controller and the canvas manager. It also creates the PanelsCanvas with two bare nodes, LeftPanel and RightPanel, and fills the store's product list. GUIController is gaining references to a CMainController, a TTGUIHandler, a TBDragOrbit and a CBoundingBoxController. When a model finishes loading, it disables and re-enables mainController so the viewer takes the new model as its target. If the scene leaves those references empty, that step throws. So the viewer has to be assembled here, after the panels exist and before anything opens a model. I'll put it in one routine, called right after the right panel is created, so the canvas manager's panel nodes are already set.

On the camera I add the orbit, the main controller and the bounding-box controller. The main controller starts disabled because GUIController enables it when a model opens. Starting it enabled would make it look for a target that doesn't exist yet. The bounding-box controller also starts disabled, and it needs a line material, so I make one from the "Unlit/Texture" shader. The tool handler goes on a child named "GUIHandler", because tests send messages to "Main Camera/GUIHandler". I set the camera explicitly to (0, 0, -10). The orbit test compares against exactly that vector to show that a drag in analyze mode leaves the camera alone, so the start position has to be fixed and known.

The handlers call AudioThemes.GetAudioClip for actions such as Glassy_u and Hide_u. Every EnumAudioType value below COUNT therefore needs a clip in each theme, or playback fails on a missing entry. I build two themes and give each one an AudioSource per enum value with a short named clip. That seems lighter than shipping audio assets, and it keeps the lookups total. AudioManager, DrawVectorLine, a root Canvas and a FingerGestures object are added too, since the viewer and gestures probably expect them to exist.

Each panel gets an Animator and a navigator with an open button, so the slide-in code has something to drive. The tool toggles and undo buttons go on the left panel, wired to the UnityUIAdapter handlers. Their names have to match what tests address: TglTakeApart, BtnTakeApartUndo, TglGlassy, BtnGlassyUndo, TglHide, TglAnalyze and the rest. "Suggest us" goes on the right panel. I add a small helper for toggles like the existing button helper. It should only attach a listener when one is given, because TglTweensOff has no handler of its own and only exists so the adapter can hold it as the pair of TglTweensOn.

The settings toggles are stored on the adapter's fields, which it probably reads to show the current quality and mode. They live under a SettingsCanvas registered with the canvas manager, and that canvas starts inactive, as it would before the user opens settings. The help panel's two hint buttons are stored on HelpPanelController and both start hidden. TTGUIHandler calls HelpPanelController.Instance to show a hint for each mode, so the controller must exist, and the hints must not be on screen before a tool is chosen.

The viewer tests should pin down a few things. A drag orbits the camera only in rotate mode. A peeled part moves, plays its clip, and comes back on a double click or through the undo button after the fade. Glassy keeps each part's own material in CStore.MaterialData, the opaque action hands that same material back to the part clicked, and the glassy undo button empties the store. A hidden part shrinks away and reappears at its size when unhidden. The shared scene also needs a look to make sure the new components don't break the gallery and store tests that build it.